The level-building code in the RollyBalls namespace has spelling mistakes in identifiers and comments. The two private helpers that build vertical and horizontal walls for square grid levels spell "Square" as "Sqaure". There are also two comment typos: "straigh walls" in the circle straight-wall setup, and "mesh collier" where the wall piece gets its collider. These make the code harder to search and read, and misspelled method names tend to get copied. I want the names and comments spelled correctly, with no change to how levels are generated.

The class builds square grid levels by walking the cells and calling one private helper for each vertical wall segment and one for each horizontal wall segment. Vertical walls are placed on the left of a cell when the inner-grid rule allows it and on the right edge in the last column. Horizontal walls go at the top of a cell when allowed and at the bottom edge in the last row. Both helpers are currently named with "Sqaure" instead of "Square". They take a parent GameObject and two Vector2 points, push each end out by wallThickness, and pass the resulting corners to SetupWallPieceMesh along with a new wall piece mesh.

The problem is purely spelling. Nothing behaves wrongly, but anyone searching for "Square" won't find these helpers. The misspelling sits next to correctly spelled square-level code, which makes the file look careless. Two comments have the same kind of slip: "straigh walls" in CreateCircleStraightWalls, and "mesh collier" just before the MeshCollider is added and set to convex.

I am renaming the methods rather than adding correctly named wrappers. The helpers are private, so no outside caller can depend on the old names, and a wrapper would only keep the typo alive. Every call site of SetupSqaureVertWall and SetupSqaureHorWall has to be updated together with the declarations. Those are the two vertical-wall calls and the two horizontal-wall calls in the square grid loop. A missed call would not compile, so the compiler will catch any gaps within this class. I should still search the project for the old spellings in case anything refers to them by string, such as reflection or SendMessage. That seems unlikely for private mesh helpers, but I will check.

The method bodies stay exactly as they are. The wallThickness offsets, the corner order handed to SetupWallPieceMesh, and the parent object passed in (levelObjects.mainLevelObject) are all unchanged. The comment fixes touch only comment text. The early return when levelData.NumStraightWalls is 0 is unchanged, and so are the MeshCollider setup and convex flag. There are no edge cases in the geometry to consider, because none of the logic changes.

No new test is really needed for a rename. What matters is that the project compiles and that square levels still produce the same wall pieces. If there is an existing level-generation check, it should still pass. A quick look in the editor at a generated square level, confirming the walls appear and overlap at grid points as before, would be enough to confirm nothing moved.

I am not doing any broader cleanup in the same pass. Mixing renames with behavioural edits would make the change harder to review, and a spelling fix should be trivially safe to accept.